When a transfer row is copied from the preparation list into the result list, the copy carries one empty value more than there are columns. The copied row should hold exactly one value per column so that it matches its source row.

IncluirItemPerfecto declares valores with DbTrasl.Columns.Count as its bound. In VB that bound is inclusive, so the array has Count + 1 slots. The loop fills indexes 0 through Count - 1, which leaves the last slot as Nothing. The doc comment even calls the extra slot out as if it were intended. What happens to valores after the loop still needs a look. It is probably handed to DbResultadoTR as a whole row, so a trailing Nothing beyond the last column either ends up as a stray value or trips the row add, depending on how it is consumed.

The fix is to declare the bound as Columns.Count - 1, the same limit the loop already uses, and to reword the summary to say one value per column. I am keeping the fixed array and the positional loop. Resizing or trimming after the fact would only hide the off-by-one. This assumes DbResultadoTR has the same column layout as DbTrasl, which is worth confirming. A test should copy a row and check that the resulting row has as many values as DbTrasl has columns, with each value equal to the one in the same column of the source.